When a new purchase is created, an automatic fee that applies to purchases (for example, a fixed freight charge added on top) appears in the fee list, but its taxes and total are never calculated. The fee's total and the purchase total come out wrong. The fee should carry its taxes and count in the purchase total.

When a purchase is created, the purchase custom-fees view model loops over the auto-apply fees and adds each one to FeeItems. After that nothing computes the fee line's taxes. Ordinary lines probably get this through PurchaseItems. The fee line lives only in FeeItems, so its Total and its share of the editor's Total are never worked out. The simplest fix is to call the located ITaxMethod's CalculateTaxes on the fee line right after it is added. I would rather do that than push fee lines into PurchaseItems, which would mix them in with product lines. I'll add a short comment explaining why the call sits there.

For the test, I'll register a fixed-amount, on-top, active, auto-apply purchase fee of 10 on the nut product under manual costing, then create a new purchase. It should check that the single fee has SubTotal 10 and Total 12, and that editor.Total is 12. The value 12 probably assumes the test company's tax setup on that product.